The content-mode view model no longer compiles after the Priravio-to-Avail event rename. Its import of the Avail events is written as if it were a namespace, so the nested event types are not found. A reference to Revit's BasicFileInfo also fails to resolve cleanly, and an import that is no longer needed adds to the noise. Separately, the view has no way to tell when no content is listed, so it cannot show an empty state. The plugin needs to build again, and the view model should expose a bindable "nothing listed" state.

Other code now writes the event types as AVAIL.UI.Core.Events.AvailEvents.ChangeLoggerLevelEventArgs and AvailEvents.UIUpdated. That means AvailEvents is a class holding nested types, not a namespace, so a plain using directive for it is wrong. The fix that matches a sibling utility file is a using static directive. It brings the nested event types into scope without rewriting every reference in this file. Prefixing each use with AvailEvents would also work, but it touches far more lines for no gain. I also drop the Avail.RevitPlugin.UI.Exceptions import, which looks unused now; I'll rely on the compiler to confirm that.

Bringing extra types into scope probably makes the short name BasicFileInfo ambiguous. That is likely because another BasicFileInfo becomes visible through one of the imports, though I still need to confirm where it comes from. So I fully qualify the call in the harvest path as Autodesk.Revit.DB.BasicFileInfo.IsValidURL. The condition itself is unchanged: an empty file path or a valid URL still takes the same branch, after the extension has been lowercased. I could add an alias instead, but there is a single call site, so inline qualification keeps it local and obvious. The presenter does the same thing with FamilyType.

For the empty state, I add a private _isEmpty field and an IsEmpty property that raises change notification through Set, following the pattern of IsViewingDetail right above it. I still need to check where the list is populated, so that IsEmpty gets set whenever items are loaded or cleared, and which view binds to it. A test should check three things: the file compiles against the renamed events, the URL and empty-path branch behaves as before, and IsEmpty raises PropertyChanged when it changes.